Under Mono, the interest entry grid does not behave like a normal grid. It has no new-row line. Instead it keeps a blank row at the end that grows as the user types, and Save silently drops any row whose amount is zero. It also rebuilds its binding each time entries are reloaded. Cell validation breaks when Mono passes the edited amount as a number rather than text. I want this grid, and the sibling entry and challan grids, to use the ordinary new-row line on every platform. What is typed there must be kept, and every row must be saved as entered.

Today the constructor sets AllowUserToAddRows to false when Utils_Gui.OnMono is true, because Mono's grid adds two list entries for its new-row line and loses what is typed there. To make up for that, RetrieveData appends a blank Tds_Data_Int after binding. The cell-change handler appends another blank whenever the last row is edited. DoSave passes ValidateForm only the entries that have a non-zero Cr_Pay_Amt while that flag is off. So a real entry with a zero amount vanishes on Mono but not on Windows. Each reload also builds a fresh BindingList over mLstIntNtry and assigns it as the DataSource again.

The root problem is Mono's handling of the new row, not anything in this form. Utils_Gui already has a hook that manages AllowNew and the current cell for a grid bound to a BindingList on Mono, and it returns at once elsewhere. I want the grid to keep AllowUserToAddRows on and attach that hook once. The alternative the code suggests is to keep the blank-row scheme and tune the amount filter. That keeps two behaviours to test, and it still drops legitimate rows, so I'd rather drop all the special cases: the flag line, the blank row in RetrieveData, the add in the cell-change handler, and the filter in DoSave, which can then validate mLstIntNtry as it stands.

The hook attaches to one list and one grid, so the BindingList can no longer be rebuilt on every load. I'll create mblIntNtry the first time only, over mLstIntNtry, subscribe ListChanged, set the DataSource, and install the hook. Later loads clear and refill mLstIntNtry in place and then just reset the bindings through the grid so it shows the refilled list. CellValueChanged stays detached until after that, so reloading still does not count as an edit. The comments about reattaching the handler and about what a save reloads need rewording, since nothing is rebuilt any more. The other entry form has the same pattern: a blank row, an AddBlankRow helper, and a fresh list per load. It gets the same treatment with a persistent list field.

The validating handlers read e.FormattedValue as a string with an as-cast. Mono hands the parsed value there, a number for the amount and type columns, so the cast gives null and validation sees nothing. Convert.ToString gives the number's text instead and leaves real strings unchanged. The challan form's two validators and one more form's validator need the same fix.

In the hook there is an edge case. When the list is empty, Mono's grid puts the new row at the first column whatever the user clicked. The hook restores the current cell from the column of the row-leave event, which is wrong on the ending move. It should remember the column at which the new row was entered and use that when it goes back to the row just added. I also want to check that the hook copes with ResetBindings on a list it already watches. That probably works, but it is worth a look.

The tests should type rows into the grid's new row the way a user does, at NewRowIndex each time, rather than writing into fixed row indexes that only existed because of the blank row. Combo cells should pick the item by its full text. A test should pin down three things: two typed rows save as exactly two entries with the computed tax, no blank entry appears after saving, and a save followed by the reload still shows and keeps the new row.